TimeInstant.ToString() currently builds its own ISO-8601 UTC string with nine fraction digits. The request is for it to return the same text .NET shows for the equivalent UTC DateTime, rounded down to 100 ns and formatted by the current culture, so it reads like other DateTime values. Callers and comments that describe the old ISO output need to match the new behaviour.

Today ToString floor-divides Timestamp by nanoseconds per second, turns the whole seconds into a UTC DateTime from UnixEpochTicks, formats it with the invariant culture, and appends a nine-digit nanosecond fraction and "Z". The doc comment says ParseIso reads it back. The simplest way to get DateTime's own text is to reuse ToDateTimeRoundDownTo100ns() and call its parameterless ToString(), not to keep the manual split with a different format string. That also leaves NanosPerSecond unused, so I drop it. floorDiv may still have other callers and needs a check before touching it.

The trade-offs need to be stated, not hidden. Sub-100 ns precision is lost. The output now depends on the current culture, so it is not ISO-8601, and ParseIso's pattern probably will not match it. The doc comment has to say this plainly. The WITSML client builds start and end times from this ToString(), and its comment promised xsd:dateTime, so that comment changes too. Whether the server accepts culture-formatted times still needs a look. A test should fix the output to DateTime.ToString() of the rounded-down UTC value under a known culture, and any test that expects the ISO text or a ParseIso round trip needs updating.